The popup's animation timing uses two fields whose names mislead. `m_eachCharTime` reads like seconds per character, but it holds characters revealed per second. A comment even has to warn that it "is a rate, not a time". `m_eachYTime` reads like a duration, but it is the sea mine's fall speed in units per second. Anyone tuning the typing or the drop can easily invert a division by mistake. Rename both so they say what they hold. Behaviour, timing and visuals must stay exactly as they are, and the apologetic comment should no longer be needed.

The setup computes `m_eachYTime` as the vertical distance from `m_seaMineOriLocalPosition.y` to `m_seaMineCollideItemY`, divided by `m_seaMineTime`. That is a speed. It then divides the text's bound height by it to get `m_storyTextTime`, and divides 3.5 units by it to get `m_storyStartTime`. `m_eachCharTime` is the string length over `m_storyTextTime`, so it is characters per second. The update loop multiplies elapsed time by each of them: once to place the mine, and once to pick the `Substring` length. Those uses are all rate-times-time, and that confirms the fields are rates. The names just say the opposite.

I'll rename them to `m_fallSpeed` and `m_charsPerSecond`. Another option would be to keep the names and invert the values so they really are per-character and per-unit times. That would mean rewriting every formula, swapping multiplication and division, and it risks subtle changes such as truncation at the `(int)` cast shifting by one. A pure rename leaves every expression numerically identical. I'll delete the comment that apologised for the name. One of the other comments already describes the fall value as a speed, so they stay.

Both fields are `protected`, so a subclass could reference the old names. I still need to search the project for subclasses of PopupTVUI, or any other use of `m_eachCharTime` or `m_eachYTime`, and update them too. The same goes for any serialized or reflective access. Protected non-serialized fields probably don't show up in scenes, but it's worth checking. A test here would pin down that nothing changed. For a fixed story string, bound size, and `m_seaMineTime`, sampling at a few elapsed times should give the same mine local position and the same revealed text length as before. That includes the edge just before the end time, where the truncated index must not exceed the string length.